The threshold selector control for the deep learning editor, like several neighbouring dialogs and controls, is full of explicit casts the compiler does not need. Examples are `(Control)` and `(ToolStripItem)` when adding children, `(Brush)` on new `SolidBrush` objects, typed `null`s, `(float)` on ints passed to `PointF` and `RectangleF`, and `(IWin32Window) this`. They hide the real logic, such as the clamping and the pixel-to-threshold maths, and make review harder. Please remove the redundant casts without changing how the control behaves, draws, zooms or reports threshold changes.

The control wraps a `ThresholdSelector` user control and a tool strip with zoom-in, zoom-out and cumulative buttons. It also has a nested `Histogram` class that owns brushes and pens. Nearly every assignment carries a cast that matches the target type exactly or is a widening conversion C# already does. Examples are `(Control) this.toolStrip`, `(Image) Properties.Resources.zoomInIcon`, `(Brush) new SolidBrush(...)`, `(Pen) null`, `(ThresholdSelectorControl.Histogram) null`, and `(object) this` for the event sender. None of them changes which method is called or what value is stored. They only make the code noisy, so I want to drop them and leave behaviour unchanged.

The cases that need care are the numeric ones, because overload resolution in `Math.Max` and `Math.Min` depends on the argument types. In the `Zoom` setter the old code cast `minZoom` and `maxZoom` to float. For the version without casts to compile, assigning to the float `zoom`, those fields have to be float already. I will confirm that. If either were double, the call would resolve to the double overload and fail to assign. In `Threshold`, `Math.Min(byte.MaxValue, value)` with a float `value` still picks the float overload, because byte widens to float. The clamp to 0..255 stays the same. In `ThresholdToPixel`, `Math.Min(contentRectangle.Right, <float expression>)` resolves to float. The outer `Math.Max` with an int `Left` then also resolves to float before the `(int)` truncation, so the pixel result is unchanged.

For the `PointF` and `RectangleF` constructors, the old code cast the int sums and differences to float after doing the arithmetic in int. Passing the int expression directly and letting it widen gives the same value, so the label positions for the minimum, maximum, max count and zero do not move. The mouse wheel step is the one place where a cast matters for correctness. `e.Delta / (float) SystemInformation.MouseWheelScrollDelta` must stay a float division, so I keep the cast on the divisor and drop only the one on `Delta`. Otherwise a partial wheel notch would truncate to zero. I also keep the `(double)` casts on `maxZoom` and `minZoom` in the zoom button enablement comparisons and the `(int)` casts on `GetBrightness()`, since those are real conversions, and I do not touch the clamping logic.

Other cleanups are straightforward. `Color.FromArgb` accepts ints, so `byte.MaxValue` can be passed directly. `Owner = this` and `MessageBox.Show(this, ...)` rely on the control already implementing `IWin32Window`. `string.Format(..., s)` with a string `s` still binds to the single-object overload and produces the same message.

The same kind of tidying applies to sibling code in the deep learning editors, the TM and region editors, the coordinate system control and the shape code. Those files have redundant `(Image)` casts around `ScaleImage` results, `(float)` casts on pen widths and pixel channels, and an `(object)` reference comparison. Removing them follows the same rule: drop a cast only when the resolved overload and the resulting value stay identical. The `(object)sysFont != (object)font` comparison is an exception I need to check. For `Font` the `!=` operator is probably not overloaded, so it still compares references. I will confirm that before treating it as equivalent.

There is no behavioural change to test directly, so the main check is that the project builds without new warnings and that the control still looks and behaves the same. A useful regression check drives `ThresholdToPixel` and `PixelToThreshold` round trips at the edges of the content rectangle. It should also confirm that `Threshold` still clamps values below 0 and above 255, and that a small positive mouse wheel delta still produces a non-zero fractional zoom step. The zoom buttons should still disable at the limits as before, and setting the histogram colour should still create working brushes and pens.